The trace view's code that switches, shows and focuses analysis pages, attaches the page, and handles tab navigation no longer builds against the current helper signatures. Those helpers now expect typed window and page pointers, but this code still hands them raw integers read from the view's slots. Separately, the routine that reserves a GC handle slot writes the handle as a 32-bit int, which cuts off the value on 64-bit. The page-switching code should build again, and a reserved handle should survive intact on 64-bit.

The view keeps its current page window as an int at offset 304 and its analysis page as an int at offset 196. The code reads those ints and passes them straight to gln, gli and fyn. It also passes a literal 0 as gli's second argument. The helpers now probably take CWnd* and CAnalysisPage*, so these calls no longer convert. The fix is an explicit cast at each call: (CWnd*) for the page window, (CAnalysisPage*) for the page slot, and (CWnd*)0 for the null "after" window in both gli calls, including the tab-navigation check. The other route would be int overloads, like the fxz(int) ones kept for the view handlers elsewhere. I'd rather not add more overloads; casting at the few call sites keeps the typed signatures as the single entry point. The rest of the logic stays as it is: hiding the old page, the tab-stop test on style 65536, and the focus comparison at offset 32.

The GC handle routine stores gcHandle.ToPointer() through an int*. That truncates the handle in a 64-bit process, and freeing or resolving the truncated value later would go wrong. Storing through nint* keeps the full width. I still need to check that the slot the caller passes as handle is pointer-sized, because an 8-byte write into a 4-byte field would overrun the next field.

A test should allocate through this routine and check that the stored value round-trips to a valid GCHandle that wraps null. It should also switch pages and confirm that exactly one page is visible and focus lands as before.